The attendance screens and session handling are cluttered with explicit casts around the attendance day and count values, such as Attendence, Day and data_index. These casts hide whether the types actually match. Remove the redundant conversions so the code reads cleanly. What each screen shows must not change.

In NPackageRubyGui, the next attendance reward is picked by converting m_NetAttendenceInfo.Attendence to ushort. If today is already rewarded, it adds (ushort)1 and casts the sum back. If the result is past attendenceData.m_Step.Count, it resets to (ushort)1. The field and literal casts probably add nothing: the value looks like it converts implicitly to ushort, and a constant 1 fits without help. I still need to confirm the field's declared type. The same cleanup applies in NPackageAttendanceConditionGui, in NSession's data_index checks, and in the NSession byte day assignment. The comment there about keeping only the low 8 bits needs a look once that cast is gone.

The sum has to keep its (ushort) cast, because ushort plus int arithmetic yields int. The comparison against Count still promotes to int, so the wrap test behaves as before. A test should pin three cases: an unrewarded day shows the Attendence step, a rewarded day shows the next step, and stepping past the last step wraps back to step 1.